Asking for a password reset on a user name that does not exist crashes instead of explaining the problem. The app should tell the user that the name is unknown and carry on. It should not report a reset that never happened or fall over.

Right now ViewContract_ForgotPasswordHandler calls ModelContract.ForgotPassword and then always shows the "password has been reset" message box. In the model, ForgotPassword looks the user up with SingleOrDefault and then reads dbu.Email without checking for null, so an unknown name fails with a null reference. I'll have the model throw an Exception with the message "That user name does not exist." when no user matches. The controller then wraps the call in a try/catch and shows exception.Message through ParentWindow.MessageBoxShow. The success box moves inside the try, so it only appears when the reset actually ran. Catching in the controller keeps the model free of any UI concerns.

Separately, ReleasePropertyModelContract casts and disposes _modelContract without a check. I'll guard it with a null check so releasing a controller whose contract was never set doesn't throw. The test should reset an existing user and assert that an unknown name throws with exactly that message.